Printing the time profile statistic fails when no cost center is selected. The header already copes with a missing cost center, but the footer does not. The footer should print with an empty cost center name in that case, and printing should otherwise work as before.

Today PrintFooter builds the footer text from SR.TimeProfileStatisticView, _CostCenter.Name, and, if a care provider is set, "; " plus _CareProvider.ToString(). It reads _CostCenter.Name with no null check. So when _CostCenter is null, the footer throws a null reference. According to the old comment, the header skips a null cost center. The footer is therefore the only place that breaks, and the whole print fails because of it.

I'll match the guard the code already uses for _CareProvider: when _CostCenter is null, use string.Empty instead of its name. Everything else in the footer stays the same. A footer with no cost center and a care provider will then read the label, a colon, and text beginning with "; ". That isn't pretty, but it matches the header's skip. A test should print with a null cost center and no care provider, and again with a null cost center and a care provider set. Both prints should succeed, and the footer text should match.